Several test helpers answer Mono's file dialog, each in its own way. This test types the full path and clicks Open without first showing the dialog the file's folder. Mono's dialog refuses any name while it shows a folder that does not exist, and its shared last-folder setting can name one. The test can then hang or fail for reasons unrelated to the feature. All file-dialog answers should behave the same and reliably.

This test drives the "DialogForm" through reflection. It reads the dialog's "owner" field, sets the full path into fileNameComboBox and clicks openSaveButton. Another helper's File step already fixes the folder problem: it calls ChangeDirectory on mwfFileView with the path's folder and sets only the file name. WithFileDialog does it a third way, with no directory change and by invoking OnClickOpenSaveButton directly. Because the last-folder setting is shared by every Mono program of the user, any of the weaker copies can break on a machine where that folder is gone.

Patching each copy is not the fix I want. I will move the robust version into one static method, MainWindow.AnswerFileDialog(path). It returns false while no visible DialogForm is open, which fits both the Drive polling and the timer. Here the lambda just returns its result. In WithFileDialog, the answered flag short-circuits so the dialog is answered only once. The File step simply enqueues it. A test should check that a file in an existing folder opens even when the remembered folder no longer exists.